The name settings control stops working after it is unloaded and loaded again, for example when the user switches tabs or the panel is re-hosted. Once it is reloaded, it no longer reacts to task manager state changes, control panel property changes or device switches, and its bindings and visibility can be stale. It should respond correctly every time it is shown again.

The constructor comment says subscriptions are made once at construction and released in OnUnloaded. OnLoaded is empty. In WPF a control can be unloaded and then loaded again without being reconstructed. After the first Unloaded, the handlers on _taskManager.StateChanged, ImportControlPanelAdapter.Instance.PropertyChanged and probably Model.CurrentDeviceChanger.CurrentDeviceEndChange are gone and nothing puts them back. The release is right because the task manager and adapter are shared and would otherwise keep the control alive. The gap is the missing resubscribe.

I'll resubscribe in OnLoaded. I remove each handler before adding it, because Loaded also fires on the first show, right after the constructor has already subscribed, and this keeps the count at one. I'll still need to confirm that OnUnloaded actually unsubscribes CurrentDeviceEndChange, and that Model is non-null at load time. While unloaded, the control misses events, so OnLoaded also calls UpdateNameSettingsBinding, UpdateControlVisibility and UpdateAutoCompleteEnableMode to catch up. The constructor comment needs updating to match. A test should load, unload and reload the control, raise each event, and check the handler runs exactly once.